The SizerModule identifiers are named inconsistently across modules, with mixes of Dimensioning, Configuration and other variants. The registration table and the view models need a single naming scheme, so the alien motor dimensioning screen must identify itself under the unified alien-motor dimension module.

Right now DimensioningViewModel hands SizerModule.Dimensioning to its base constructor along with the axis and navigator. That is a generic name, and it does not match the key the module table registers for AlienMotorDimensioningModule. The table is moving to names like AlienMotorDimension, MotorDimension and MotorConfigure. Since the base class receives the module identity, the identifier this view model passes probably has to match the registered key, or navigation and lookup can miss the screen. I'll switch the view model to SizerModule.AlienMotorDimension, the same name the registration table uses for AlienMotorDimensioningModule.

The same file also calls the ProductArticlesViewModel constructor with two arguments. The drive system view model now calls it with a third argument, a datasheet link, and the alien motor screen has no downloadable datasheet, so I'll pass null. I still need to check that ProductArticlesViewModel handles a null link, for example by hiding the link or doing nothing, and does not dereference it. A test should pin two things: the view model reports AlienMotorDimension as its module, and ProductArticlesViewModel initializes without error when the link is null. The other view models and factories that still use the old enum names have to be renamed as well.